The hex view control reports the number of loaded bytes through a property called Size, which collides with the control's own on-screen size. Setting or reading the view's window size is ambiguous or broken. The data length needs its own distinct name so both work.

The hex view is a window control, since it checks IsHandleCreated. Its `public long Size` returns `m_Data.Size`, or 0 when no data is loaded. That probably hides the inherited Size that layout code and the designer use for the control's dimensions. Any caller that writes view.Size expecting a width and height gets the byte count or a compile error. I'd rather rename the data property to DataSize than rename or work around the inherited one, because only our own code depends on the byte-count meaning. The behaviour stays the same: it still returns 0 when m_Data is null.

Every internal use has to move to DataSize: LinesCount, SelectionLength, SelectAll, RefreshView, MoveCaret, AddressChars, line text building and page loading. Outside the control, the same applies to the status bar text, the go-to-address dialog bounds, and the caret inspector. The inspector must keep its `DataSize == 0` guard and clamp the read with `Math.Min(InspectedBytes, DataSize - address)` so it never reads past the end. The go-to dialog must keep `Math.Max(1, DataSize)` for empty data. Tests should pin LinesCount and line text for short final lines, for example 2 lines at 16 bytes per line and a partial last line.